Ad calls in the UI pass the bare number 2 to jhIsReady and jhShow to mean the rewarded video ad. Readers can't tell which ad type is meant, and a wrong number would go unnoticed. The reward-ad buttons should name the ad type they use.

In EngineUI, ADSButtonListener checks jhIsReady(2) and then calls jhShow(2, ...) with a CommonWorkFlow.Callback. The refresh code sets adsUpBtn.interactable from jhIsReady(2). That 2 is a magic number meaning the rewarded video. The same pattern repeats in LoadingADSPanel, TopPanelUI, EventBtnAds, BeltLevelUpUI, BeltUnLockUI and EventUI. So I'm replacing it everywhere with eAdsType.RewardVideo and not just in this file. Elsewhere the same cleanup swaps belt state 2 for BeltState.unlock and moves event tuning numbers into Config.

I'd rather use the named enum member than a local constant per class, because one shared name keeps every call site consistent. PlatformHelper's jhIsReady and jhShow signatures probably need to take eAdsType. I still need to check that RewardVideo maps to the value 2 the native ad layer expects, or rewarded ads break silently. A test should confirm that the ready check and the show call on each button still reach the rewarded video slot.